In the interface class, Director_SendMsg and Director_SendIM_MessageSendMsg name their string parameter _sendMessageInfo, while the neighbouring Director_SendIMSeqMsg calls it json_msg_array. The mismatch needed a doc comment to explain that the payload is still a string. The parameter names should be consistent, so the sender methods read the same way and need no such note.

Today the three Director sender methods each take a string and raise their static event if it has subscribers. Director_SendIMSeqMsg names its argument json_msg_array. The other two call theirs _sendMessageInfo. On Director_SendMsg that name hints at some message-info object, so a summary comment was added to say the payload is really a string. The cause is only the naming. Behaviour is the same across all three: a null check, then invoking the event with the argument.

I'll rename the parameter to json_msg_array in both methods, update the event invocation to match, and drop the explanatory comment now that the name no longer misleads. Renaming toward the existing sibling is better than renaming all three to something new, because it touches less. Callers pass the argument by position, probably, but I should still check for any named-argument call sites using _sendMessageInfo, since those would break. There is no runtime change, so a compile plus a quick check that each event still receives the string it was given is enough.